The scenery and road placement code in ImageMaker uses throwaway local names such as g, cc, rr, ppp, pppa, ttt and hhh. A reader cannot tell what each one holds without tracing where it is assigned, and some of them, like ppp and pppa, differ by a single letter. The code is hard to follow and easy to misread when changing it. I want these locals to have names that say what they hold, such as a count, a position, a height or a set of angles. Behaviour must stay exactly the same.

The method in ImageMaker parses the scenery lines in mp and instantiates matching prefabs from style1_objects. After that it lays down gravel road circles and straights along wayPoints, then orients the CommandPoint and the bluetooth transponder ops. Throughout, it keeps values in very short locals. g is the length of style1_objects, stored as a float and used as the loop bound. cc is the spawn position built from the first two parsed fields. rr is the height of the road straights, starting at 0.001 and rising by 0.0005 per segment. ppp and pppa are position copies used to set y. ttt and hhh are euler angle copies whose x is zeroed.

None of these names says anything. The existing comments about the circles at 0.02 and the rising offset of the straights only make sense if the reader can tie them to a variable. With rr and pppa that takes extra reading. Having ppp beside pppa in neighbouring blocks invites mistakes.

My plan is to rename each local where it is declared and everywhere it is used, and change nothing else. The new names are objectCount, objPosition, roadHeight, circlePosition, partPosition, commandPointAngles and bluetoothAngles. I could also restructure things, for example by turning g into an int, or by dropping the copy-modify-assign pattern in favour of a helper for setting y. I'm leaving that alone. A Vector3 taken from transform.position is a value copy and has to be written back. Leaving the pattern as it is keeps this a pure rename that is easy to review. Keeping objectCount a float also keeps the t < objectCount comparison exactly as it is now.

I still need to check that no new name collides with another local or field in the same scope. C# would reject a duplicate local in an enclosing scope, so the compiler will catch that. All these variables are method locals, so nothing outside the method can refer to them. Other names like scl, ops, ext and def stay as they are for now, which keeps the change tight. CommandPointTurnAmount keeps its unusual capitalisation for the same reason.

Some lines need care. roadHeight is declared before the loop and increased near the end of each iteration, so every use of rr inside the loop must move over to the new name. Otherwise it would still compile only if rr survived somewhere, which it must not. The same goes for objPosition, which is declared outside the inner for loop over style1_objects and assigned inside it. The '\r' trimming on objParms[3] touches none of the renamed locals and stays as it is.

A rename can't be unit-tested in isolation in any useful way. The check is that the project compiles and the generated scene comes out the same as before. That means the same prefabs at the same x/z positions, circles at y 0.02, and straights starting at 0.001 and rising by 0.0005 each. CommandPoint and ops should end up with x euler set to zero. If there is a way to capture the spawned transforms, comparing positions and rotations before and after would pin this down.